The test files' summaries refer to behaviour by "job numbers" (Jobs 1, 2, 3, 4, 6; Jobs 9, 10) that mean nothing to anyone reading the tests on their own. The summaries and region names should describe the behaviour in plain words, so the tests make sense without that numbering.

In this test class, the summary comment opens with "Jobs 1 (start), 2 (play a level), 3 (hint), 4 (shuffle) and 6 (tutorial)", and the facts sit inside a region named "Jobs". The numbers point to some outside numbering of user jobs. A reader of the file has no key for it, and the gaps (no 5, no 7 or 8 here) make it look like something is missing. The loss and resume tests have the same problem with "Jobs 9 (level lost) and 10 (save and resume)". The parenthesised names already say what each job is, so I can keep those words and drop the numbers: "The start, playing a level, the hint, the shuffle and the tutorial". I'll rename the region to "Play".

The fixed-face description of the tutorial board does not depend on the numbering, so it stays as it is. Test names and behaviour are untouched, so no new test is needed; the build and the existing suite passing is enough. Other test files probably use the same numbering, so I'll search for "Job" across the test project and reword those too.